The announcement list (GetList for tonggao) builds its cache key by concatenating list, number and laststr with nothing between them. Different argument sets can therefore share a cache entry, e.g. (1, 23, "") and (12, 3, ""), and a page gets a list rendered with another caller's length or truncation. Each distinct argument combination should get its own cached result.

Right now GetList checks TorneRenCache with "GettonggaoList" + list + number + laststr and returns that entry if it exists. Otherwise it queries tonggao with "limit " + list, truncates each title via basic.GetSubString(title, number, laststr), and stores the HTML under the same key. Since the parts run together, (1, 23, "") and (12, 3, "") produce the same key, and so do other combinations. Whichever call fills the cache first decides the output for the rest. I'll put an underscore between list, number and laststr, which are both ints and then a string, so the boundaries are no longer ambiguous.

The same key has to be built identically in all three places: IsExits, GetCache and AddCache. The liuyan and pinglun list helpers have the same bug and are getting the same fix, so the keys stay consistent across them. Old entries under the previous key format just stop being hit. A test should call GetList(1, 23, "") and then GetList(12, 3, "") and check that the second call does not return the first call's cached HTML.